The corner-mark drawing code in the control is hard to read. The local that holds the length of each L-shaped corner mark is called Wdouble, which sounds like a doubled width or a width of type double. That is easy to confuse with the real width W and height H sitting right next to it. The blue gradient stop also casts every colour channel to byte by hand, which adds clutter. I want this code to read clearly for the next maintainer, with the drawing left exactly as it is. The same cleanup is being done in the annotation panel.

Today the method builds a vertical gradient from black to a blue made with Color.FromArgb, casting each of the four channel values (255, 67, 183, 249) to byte. It then draws four polylines, pTL, pBL, pTR and pBR, as L marks at the corners. Their geometry comes from ActualWidth into W, ActualHeight into H, and a local named Wdouble set to 16. That value is the length of each arm of the L. The name hides this meaning. Next to W it reads like a width, which is exactly the kind of mix-up that invites a bad edit later, for example subtracting it from H where W was meant.

I plan to rename the local to dMarkLength. The d prefix matches its double type and the rest says what it measures. I considered a const field at class level. A plain rename keeps the scope and lifetime the same and adds no new member, so it is the smaller change. Every use must follow the rename: the top-left arms, the H - length start of the bottom-left mark, and the W - length offsets on the right-hand marks. If I miss one occurrence, the build fails rather than behaving differently, which makes the change easy to check.

The byte casts on the literals add nothing. Each channel value is a constant inside the byte range, so it converts implicitly and the four-byte FromArgb overload still applies. The resulting colour is the same.

Nothing about the output changes. The zero-size case at load, where all four marks land on the top-left corner before layout, behaves as before. That limitation stays documented in the existing comment, and this rename does not touch it. The annotation panel gets a matching readability pass: its viewer property and handlers are being renamed, and an unused local in the selection handler is dropped. Any other references to those renamed members in other files probably still need a check.

For tests, I would want a check that on a laid-out control the four polylines have the same points as before. On a 300-high control, for instance, the bottom marks should span from y 284 to 300 with 16-unit arms. The gradient's second stop should still be the same ARGB colour at offset 1.0.